In ImitationExperiment, the block that lowers the volume slider's transform uses a local called `position1`. The name is unclear and reads like a leftover. It should get a plain name so the movement code is easier to follow. Behaviour should stay exactly the same.

When `volumeTransform.position.y` is not already at or below -0.19, this branch copies the transform's position into a local. It lowers the copy's y by `speedVol` times `Time.deltaTime` and writes the copy back. The logic is fine, but the local is named `position1`. The trailing digit hints at a second `position` variable, and there isn't one in this scope. That makes a reader hunt for something that doesn't exist.

I'll rename it to `position` inside this block only. I'm not extracting a helper or restructuring how the bound is checked. The goal is readability with no change in behaviour: the -0.19 bound, the subtraction and the write-back all stay as they are. Before renaming, I need to check that no other local called `position` is declared in an enclosing scope of this method, since that would fail to compile. No other code should need updating. A test that lowers the slider over a few frames should give the same y values before and after the rename.